The POS report screen, along with other POS screens, still refers to the custom MetroGrid control by its old belbebex.galvivio namespace, while the rest of the app lives under belbebex.wpos. These stale references need to point at the belbebex.wpos namespace so the forms compile consistently and the designer resolves the controls.

The report form in belbebex.wpos.App.POS.PosReport declares metroGrid1 as belbebex.galvivio.App.Components.UserDefined.Controls.MetroGrid and constructs it with that full name in InitializeComponent. The form's own namespace is already belbebex.wpos, so this fully qualified reference is left over from the old name. Other forms carry the same stale prefix: PosBill, PosConfig, PosInventory, PosMember, and the GoodsConfigPrintController constructor signature. I change the prefix to belbebex.wpos everywhere it appears, keeping the full qualification rather than adding a using directive. Designer files are regenerated by Visual Studio, and it writes fully qualified names anyway.

The field declaration and the constructor call have to change together, or the assignment will not type-check. I still need to confirm that the MetroGrid, MetroTextBox, Paging, PosTopView and PosBillTopControlView classes are declared under belbebex.wpos. I also need to search for any remaining galvivio references, including .resx files and non-designer code. The test is simple: a clean build, and opening the report form in the designer without errors.